The alerting jobs no longer build against the updated shared job and graph library. Several of the calls they make still use the old names and shapes. These include the named arguments for allocating a job result (the delayed/idle marker and the exception list) and the call that starts a risk-assessment rule under the current execution. The same kind of drift affects sibling alerting and connector code. I want these call sites brought in line with the current library so the service compiles again. The behaviour must not change: rule-run outcomes, idle/no-op reporting and error details should stay as they are today.

The rule execution job builds its result through context.AllocateResult in several places. When no enabled rules exist, when the linked rule cannot be found, or when StartRuleAsync returns no record, it returns success marked with delayed: true. When a rule throws, it returns a warning and passes ex.ToExecutionErrors() as exceptions. The result allocator in the library now names these parameters differently, so these named arguments no longer bind and the build breaks. The fix is to pass the same values under the current names, idleRun and errors. That keeps the meaning: these paths are idle, nothing-to-wait-for runs, and the failure path still carries its execution errors. The mail job in the sibling file needs the same rename for its delayed: false results.

The StartRuleAsync call is the one that needs care. Today it passes parameters:, root: and isRunInserted: true by name. With the current signature I pass the rule path, then null, then false, then parameters and context.FullExecutionPath by position. Positional arguments in C# are easy to misalign. Before I rely on this, I have to check the current parameter order. Each value must land where I expect, and the second and third slots must not quietly change how the run hangs off the parent execution compared with the old isRunInserted: true. If that part of the signature is different now, I need to understand what replaced it.

I don't want to reshape the logic itself, and I leave the logging, message reporting and ThrowIfCancellationRequested in place. Other alerting files have the same drift: the TestAsync sendMessage spelling, options instead of query, the importance enum, and the path-building for actions. Tests should cover each return path. No rules, a missing rule, and a null record should each return success with the idle flag set. A thrown exception should return a warning that carries the errors. A started rule should run under context.FullExecutionPath with the given parameters.